Enrolling users reports success when it shouldn't. If the reader refuses to store a user record, the enrollment still counts as successful. Enrollment also goes ahead when the reader is not connected. Separately, a failed connection attempt, or a lookup that returns nothing, leaves behind whatever it had already opened. Enrollment should report success only when the record was actually stored, and failed connects should clean up after themselves. Callers such as batch enrollment from a file rely on this result being accurate.

In Enroll_User, the value returned by reader.CmdPutUserRecord is written into ret and then immediately overwritten with FALSE so the polling loop exits. Its outcome is lost. Afterwards the method decides failure only from isFaild or isBusy. A refused store, or a loop that ends with the reader idle but nothing stored, still falls through to success. The method also never checks isConnected before talking to the reader. In Connect, a failed status read sets isConnected to false but leaves the opened handles in place. The branch near the top of the class that returns null does the same.

I'd rather track the store result directly in a separate isStored flag than reuse ret, because ret has to stay FALSE to break the loop. With that flag, failure becomes isFaild or !isStored. This covers a timeout, a failed read of the last template and a refused store in one condition, and I no longer need to infer failure from isBusy. A guard on isConnected returns FALSE early. Both failure paths in connection setup call Dispose() so nothing lingers. The caller in the other file also needs fixing: the file-enrollment loop resets result to TRUE for every person. It should start at TRUE once and AND each outcome, so one failure sticks. Tests should pin down three things: a refused CmdPutUserRecord yields FALSE, an unconnected reader yields FALSE without any commands being issued, and a failed Connect leaves the manager disposed.